The cancel and confirm handlers in NewActiveGameUI pass their own panel to NGUIManager.self.HidePanel with a redundant `this.` qualifier, unlike the sibling calls that use bare names. The handlers should read consistently with the rest of the code, and panel-hiding behaviour should stay exactly the same.

In NewActiveGameUI, OnCancel hides the panel by calling NGUIManager.self.HidePanel(this.gameObject). OnSure hides ChooseLevelUI and MainMenuUI, hides its own gameObject the same way, then sets PlaneMaster.isInfinity to true and calls DisplayActivityRoomsUI. The `this.` qualifier adds nothing. No local or parameter named gameObject shadows the inherited MonoBehaviour property, so the bare name resolves to the same object. It just reads differently from the unqualified calls next to it.

I'm only dropping the qualifier in those two calls. Everything else in both methods stays as it is, including the order of the hide calls and the later steps in OnSure. I'm not touching the other files; whether they use the same style still needs a look. There's nothing new to test. Existing checks that cancel hides the panel and confirm hides all three panels before showing the activity rooms should pass unchanged.